The play-session and loot code on the server is hard to read because many local names are misspelled or cryptic: "collectedTplayerInventoryItemIds", loop variables named "un", a loot amount called "rand", "itinstance", "spwnsId", "loothpDef", and in the new-player level setup two level variables whose names do not match which level they hold. Anyone reviewing the loot flow has to decode these names before they can reason about it. Rename them to say what they hold, with no change in behaviour, so the code reads clearly for the next person working on loot and level setup.

Both save paths, the regular play save and the PvP save, do the same thing. Each builds a list named collectedTplayerInventoryItemIds, looks up the player's pending loot in _lootToCollect, and loops over the incoming items with a variable called "un". For each one it finds the matching InGameLootItem by InstanceId and records the resulting inventory item id. The stray "T" in the list name and the meaningless "un" make these loops harder to follow than they need to be. In the play save the loop runs over collectedItems; in the PvP save it runs over rewards. So I name the loop variables collectedItem and reward to match their collections, and the list becomes collectedPlayerInventoryItemIds. It is still passed unchanged into TryPlayDataSaveResult and TryPvPDataSaveResult.

In GenerateLootItemInstance, the local "rand" starts out as lootItem.Amount. It is replaced by RandomGenerator.Range(StartAmount, EndAmount) only when RandomizeAmount is set, and then it may be raised by the modifier percentage. It is random only some of the time, and it always ends up as AmountToCollect, so "amount" is the honest name. "itinstance" is the item instance from RewardServer, used only for CurrentLevel, so it becomes itemInstance. I keep the modifier expression exactly as it is, cast and integer division included. I am renaming here, not touching arithmetic.

When the level's loot containers are set up, "loothpDef" holds a LootContainer definition, so lootContainerDef fits. The temporary insLootItem is used once, so I pass the call to GenerateLootItemInstance straight into loot.ItemInstances.Add. That method also appends to _lootToCollect[player.Id]. The call still runs once per entry in Loots and in the same order, so both lists get the same items in the same sequence. In the enemy spawn loop, "spwnsId" iterates Character.Spawnees, so it becomes spawneeId.

The two save loops are nearly identical, and one option is to pull them into a shared helper. I'm not doing that here. The play save also appends the slot DTO to playerData.InventorySlots while the PvP save doesn't, so merging them takes an extra parameter or callback. That is a structural change, and it deserves its own review and not to be slipped in under a rename. Keeping this to renames and the one inlining means a reviewer can confirm that nothing in the control flow moves.

The same cleanup applies to the new-player level setup in the player code. There, tutorialZeroWorldLvl holds level "L0" and tutorialZeroLvl holds "L-1". The nearby comment calls these the tutorial and the real first level. So "L0" becomes firstLevel and "L-1" becomes tutorialLevel. The flags set on each stay exactly as they are; only the variable names change. Everything I touch is a method-local variable, so nothing outside these methods can refer to these names, and callers need no changes. I'll still search the solution for any leftover use of the old spellings.

Since nothing should change in behaviour, the tests should confirm that it doesn't. The play and PvP saves should return the same inventory item ids for a given set of collected items. Items whose InstanceId isn't pending should still be skipped. Generated loot should keep its amount equal to Amount when RandomizeAmount is off, and within the StartAmount/EndAmount range when it is on. The modifier should still scale the amount when it is positive. Each container's ItemInstances should still have one entry per definition loot, and those entries should also appear in _lootToCollect for the player. A new player should still get "L0" and "L-1" flagged the same way as before.